The marker and recording-result types are declared inside the session recorder's file, so any code that stores, lists or tests recordings has to reach into the capture class's file to use them. They should become shared recording types that services and tests can use directly. The marker's time field should also be named so its meaning is clear.

Right now the file that holds `SessionRecorder` also declares two records. `Marker` holds `Ms`, `Kind` and `Text`. `RecordingResult` holds the output path, duration, markers, frame count and gap count. The recorder's `Elapsed` doc says `Marker.Ms` shares its stopwatch. A recording service and its tests sit on top of this, and they probably need these types as plain data. Keeping them next to the capture and encoding class ties them to that file. So I take both records out of this file and declare them in a shared place the rest of the code can reach. The exact spot still needs a look.

The marker's time field is only named `Ms`, which says nothing about what it measures. It is an offset on the recording clock, so I rename it `OffsetMs` and point the `Elapsed` cref at the new name. Every place that builds or reads a marker must then use the new name. That includes the recorder's own code that makes markers, which still needs checking. A test should add a marker while recording, then confirm its offset is measured from the start of the recording and that the result carries that marker with the right frame and gap counts.